The bleeding behavior reads and writes the entity's watched attributes through explicit casts to the concrete TreeAttribute class. It does this in the bleed damage tick, when bleeding starts, and when it stops. These casts are noise, and they tie the behavior to one implementation of the attribute tree. I want these accesses to use the watched attributes directly, with unchanged behavior.

Right now three places in EntityBleedingBehavior cast entity.WatchedAttributes to TreeAttribute before using it. One is the damage tick, which fetches the "health" subtree. The other two write the WA_isBleeding flag as true when bleeding starts and false when it stops. Right next to each write, entity.WatchedAttributes.MarkPathDirty is already called with no cast. That tells me the declared type of WatchedAttributes is usable directly, at least for that call. GetTreeAttribute and SetBool are ordinary tree-attribute operations, so the casts are probably redundant. They also mean an invalid cast at runtime if WatchedAttributes is ever something other than a TreeAttribute. I still need to confirm that the declared type exposes GetTreeAttribute and SetBool, because the build depends on it.

The plan is to drop the casts and call the methods on entity.WatchedAttributes. I'm not introducing a local variable or a helper, since each access is a single call. Everything else stays as it is: the null check on health, the MarkPathDirty calls, and the OnStartBleeding and OnStopBleeding events. Nothing else in the file needs to change. A test should check three things: WA_isBleeding flips true on start and false on stop, the start and stop events still fire, and bleed ticks still reduce currenthealth.